When a transaction endpoint hits an exception, the client gets an HTTP 200 whose body is a serialized response object instead of the real 500 error. Another transaction action can also finish without ever building a reply. Both cases should return a proper failure with a meaningful status code.

In one Transaction action's catch block, the code builds `responseMsg` with `Request.CreateResponse(HttpStatusCode.InternalServerError, response)` and then returns `Ok(responseMsg)`. That wraps the whole `HttpResponseMessage` in a 200 result, so callers see success and get the message object serialized as content. `ResponseMessage(responseMsg)` passes the message through unchanged, with its 500 status and `Status`/`MessageDescription` body. The same fix is wanted in the other controller's catch block.

Further down, another action runs nested loops and conditions and then returns `responseMsg`. If none of the branches produce a reply, it returns whatever `responseMsg` held before, probably nothing useful. Before that final return I set `Status` to "Failure", `MessageDescription` to "Error" and `ResultData` to "-1", and build a `BadRequest` response. I still need to confirm that every branch that succeeds returns directly, because this assignment overwrites `responseMsg` unconditionally. A test should assert that the fall-through gives 400 with that body, and that a forced exception gives a real 500.